Custom field values in imported customers and invoices are lost. A company defines custom fields, such as Region on customers or Project on invoices, turns on custom fields in the import setting, and imports a CSV whose columns carry those values. The records import, but the values never show up on the records in QuickBooks or in a later export. Each value should land on its own record under the matching defined field. Columns with no defined field, and blank cells, should add nothing. Users depend on these fields for reporting, so silently dropping them is a real data loss.

The field builder walks 30 slots of the CustomFieldsEntity. For each slot it reads a value and a name, and it keeps the pair only when a defined field has that exact, case-sensitive name (and, for the record-level variants, is assigned to the job's entity type). The default mapping fills FieldValueN in the order of the defined fields but gives no name column. So FetchName returns null for these slots, no defined field matches, and every value is dropped before any request is built. The fix is to fall back to the name of the defined field at the same position when the name is missing. The exact-name and entity-type checks still apply afterwards. An explicitly mapped name still wins, because the fallback only applies when FetchName gives nothing. The same fallback goes into the record-level GetField loops and into GetLineCustomField, so lines behave the same way.

That alone is not enough, because the DataExtMod request the transformer builds is wrong even when a value survives. For list entities it puts the entity type into OwnerID and the linked ID into ListDataExtType. It should write the custom-field type into ListDataExtType and address the record through a ListObjRef carrying ListID. For transactions it wraps the linked ID in a TxnLineDataExt as a ListID. A record-level invoice field needs the TxnID of the invoice itself, written as TxnID. The branch also tests GetEntityType against the list entity type. I will key it on whether the entity's unique identifier is TxnID, which is exactly what decides between ListObjRef and TxnID. The zero-GUID ownerID path for an empty LinkedEntityID stays as it is.

I could instead add explicit name columns to the default mapping. But the position-based fill already encodes the intent, and existing saved mappings would still break. Resolving by position in the builder fixes those mappings too.

There are some edge cases. A CSV column like Colour, which has no defined field, must still be ignored. A blank cell, such as Pine Deli's Region, should produce no DataExt rather than an empty one. Elm Cafe's empty Colour must not disturb its Region. Invoice fields belong to Invoice and customer fields to Customer, so the assignment check must keep them apart.

The test defines Region on Customer and Project on Invoice, imports three customers and two invoices with EnableCustomFields on, and queries the host. It pins the exact order of names, ref numbers and DataExtName=value pairs: Region for Oak and Elm, nothing for Pine Deli, and Project on both invoices. This catches dropped values, stray undefined fields and empty entries alike. It then exports customers and checks that FieldValue1 comes back as North, South and null, so the values round-trip through export too.